Upgrading a tower gun (normal, cannon, ice or laser) charges a diamond amount computed apart from the gun's own `price`, so the charge can differ from the cost players expect to pay. Each upgrade should take exactly the gun's `price`, with the affordability check using the same figure.

Today each gun's `OnclickUpgrade` recomputes its cost from the level with a per-gun factor, such as `(int)(1.1f * level)` for `NormalGun`. It uses that figure for both the affordability check and the deduction, while the gun also keeps a `price` field, probably the one shown to the player. The fix is to make both the check and the deduction use `price` in all four guns, so one figure decides what an upgrade costs. Keeping the level formula and syncing the displayed value to it would leave two sources of truth. I still need to confirm where `price` is refreshed after each level-up.

The current defense test gives one diamond and upgrades once. At level 1 the old formula also costs 1, so that test cannot tell the two costs apart. I'll step the engine once after unlocking the guns, probably so `price` is set. Then I'll fund 16 diamonds, upgrade `systemGun[0]` five times and expect "Lv 6" with zero diamonds left. Under the old formula five upgrades cost 1+2+3+4+5 = 15, leaving one diamond, so the test tells the two costs apart.